The game's test commands can only reach the first of several sibling objects that share a name. The shop test therefore never buys any good past the first. Tests should address the n-th same-named sibling by path, written as "name#n", and dumps should show which one is meant.

Today "click" and "type" resolve a path by name, so a grid of cloned rows such as the shop items only ever yields the first one. Other tests work around this with helpers like ClickTitle and ClickChild. These grab a child by index and invoke onClick directly, which bypasses the interactable check the command path enforces. Dumps also print identical names for the two LastPointText objects, so an assertion cannot tell the caption apart from the field. I want a 1-based "#n" suffix on a path segment, with the first match staying addressable by its bare name. The dump should label later duplicates the same way, so a path copied from a dump can be clicked.

In this test I add a purchase of the second shop good, a forge stone (39001) priced at 200. I assert that diamonds drop from 800 to 600 and that the stone count rises by exactly one. The later refused 99-potion purchase must then leave the balance at 600, so that expectation moves from 800 to 600. In the other tests, the GetChild helpers give way to "#n" paths.